The multiplayer lobby menu in the main menu test scene comes out half-built. The menu object exists, but its start button, ready toggle, level labels, progress bar, and per-player weapon panels with hat previews are missing. Any network lobby test first has to call a separate helper in the LAN scene code that builds them after the fact. That helper uses its own bare objects and looks up the hat list at runtime. The main menu scene should produce a complete, ready-to-use lobby, so tests can take it straight from the play menu.

Right now the scene builder makes the MultiplayerLobbyMenu with Menu<MultiplayerLobbyMenu> under the play menu and links it into the level select and play menu, but fills in nothing else. LanScene.LobbyMenu does the rest when a test asks for it. It sets LevelSelect, PlayMenu and ModeMenu, the latter by casting play.LevelSelectScreen. It creates the labels with its own Add<T>, which just makes a GameObject and adds the component. It builds four weapon panels through a private Item helper. For the hat preview it calls Object.FindObjectOfType to find a HatDataList. The lobby tests in NetworkLobbyTests depend on that call.

This is the wrong place for the wiring. The scene builder already holds everything the lobby needs: the primaries, secondaries and specials weapon lists, the hats list, the ModeMenu it just made, and helpers like Label and PanelItem that build widgets the way the rest of the scene does. The LAN helper gets the same things indirectly. It reads the weapon lists back off play.WeaponPanel, casts its way to the mode menu, and searches for the hat data instead of being handed it. I'm moving the wiring into the builder, right after the lobby menu is created. I also need to confirm that hats is in scope at that point in the method. Then LanScene.LobbyMenu, Item and the LAN-local Add<T> can go, and the two calls in NetworkLobbyTests just cast menu.PlayMenu to PlayMenu and read MultiplayerLobby.

The play menu's own weapon panel and each lobby panel are built the same way: a WeaponPanel with the three weapon lists and four PanelItems named Primary, Weapon1, Weapon2 and SpecialItem. I'll pull that into one Panel helper that takes the name, parent and lists, and use it for both. The play menu's panel then shrinks to one call. The lobby loop runs to lobbyMenu.WeaponPanels.Length rather than a hard-coded four, naming each panel "Panel" plus its index. It adds an AppearancePreview with HatDataList set to hats and a SpriteRenderer child named "Hat". Labels go through the existing Label helper, not a bare UILabel add, so they match the rest of the scene. The start and ready buttons go through the builder's Add, which also puts a UISprite and a UIButton on the object. The ready toggle is a ToggleButton added on that UIButton's game object.

The builder's Add<T> needs a fix too. It currently returns go.GetComponent<T>() ?? go.AddComponent<T>(). The ?? operator skips Unity's overloaded equality, so a missing component that GetComponent hands back as an object which only compares equal to null under Unity's rules could be returned instead of a real one being added. The lobby now uses Add<T> for types the builder doesn't pre-add, such as UIProgressBar and WeaponPanel, so that case matters. I'll change it to an explicit == null check before adding.

For edge cases, WeaponPanels has to be allocated by MultiplayerLobbyMenu before the builder loops over it, or the loop silently builds nothing; that is probably handled by a field initializer and needs a check. The Toggle is added on top of an object that already has UIButton, so ToggleButton must not clash with it. The play menu's panel should come out identical to before, just built by the shared helper.

A test should take the lobby straight from the loaded main menu and check several things. LevelSelect, PlayMenu and ModeMenu should point at the scene's select, play and mode menus. StartButton, StartText, Toggle, the four labels and ProgressBar should be non-null. Every entry in WeaponPanels should carry the scene's weapon lists, all four items, and an AppearancePreview with a hat list and a Hat renderer. The existing host and client lobby tests should keep passing on the directly fetched lobby.